When no tooltip label colour is passed to the gradient graph's tooltip template generator, the tooltip crashes as soon as any line series exists. The date label already falls back to the default colour, but the series labels do not. A null colour should fall back to the default colour for every tooltip label, so the tooltip renders instead of throwing.

GenerateToolTipTemplate takes a nullable Color, tootlTipLabelColor, and the DataTemplate factory builds labels each time the template is inflated. According to the existing comment, the date label falls back to the default colour when the colour is null. The per-series labels (title, cableTitle and probably others further down) read tootlTipLabelColor.Value directly. With a null argument and a non-empty lineSeriesCollection, that throws InvalidOperationException during inflation.

I could replace each .Value with GetValueOrDefault(), but several labels use the same dereference. Patching each one is easy to miss when new labels are added. I'll normalise the parameter once at the top of the method instead, turning null into default(Color). Every later .Value then has a value, and the closure captures the normalised variable. The stale comment claiming a throw needs rewording to say the fallback already applied. The date label's own fallback still works, since its input is never null now. A test should call the method with a null colour and at least one series, inflate the template, and check that no exception occurs and the labels get default(Color).